The context-menu setup and the selected-file lookup are hard to read. Several menu item visibility rules use ternaries that return false, or compare a boolean against false. A helper that fetches the first selected playlist file checks it for null only to return null anyway. Nothing is broken, but reviewers have trouble confirming which items show in normal playlists versus other views. Please simplify this logic into plain boolean expressions and direct returns. Every menu item must keep exactly the visibility it has today, and the helper must return the same result in every case.

The menu-opening code sets each item's Visible from a mix of flags: isTabSelected, this.normalPlaylist, hasOneOrMoreSelected and the selected list box's SelectedIndices count. Some of these are written in a roundabout way. menuItemDeleteFile uses "(normalPlaylist && isTabSelected) ? hasOneOrMoreSelected : false". menuItemRemoveFileFromPlaylist uses "(normalPlaylist || !isTabSelected) ? false : hasOneOrMoreSelected". menuItemMoveSelectedFilesToTop uses "normalPlaylist ? false : hasOneOrMoreSelected". menuItemBatchScripts and menuItemOpenWith compare "hasOneOrMoreSelected != false". Separately, the helper that wraps GetFirstSelectedPlaylistFile stores the result, returns null if it is null, and otherwise returns it. That is just returning the value.

No behaviour needs to change. The goal is to make the intent readable. "c ? x : false" is the same as "c && x". "c ? false : x" is the same as "!c && x". By De Morgan, "(normalPlaylist || !isTabSelected) ? false : x" becomes "!normalPlaylist && isTabSelected && x". "x != false" on a bool is just x. I am choosing plain && chains over a shared local such as "canEditInNormalPlaylist", which the repeated "normalPlaylist && isTabSelected" pairs might suggest. The other lines use slightly different combinations with different SelectedIndices tests, so one local would cover only some of them and could blur the differences. The null-check removal is equally mechanical. The early guard that returns null before the call stays as it is.

The main risk is getting a negation wrong, and menuItemRemoveFileFromPlaylist is the case to double-check. It must be visible only when the playlist is not normal, a tab is selected, and something is selected. menuItemMoveSelectedFilesToTop deliberately does not depend on isTabSelected, and that must stay so. Short-circuit evaluation adds no side effects here, since all operands are plain fields or locals. The neighbouring lines, for example menuItemRenameDirectory, menuItemMove and menuItemClearList, are already in simple form and stay untouched.

A test, if the form logic can be exercised, should enumerate all eight combinations of normalPlaylist, isTabSelected and hasOneOrMoreSelected. It should assert the same Visible values for DeleteFile, RemoveFileFromPlaylist, MoveSelectedFilesToTop, BatchScripts and OpenWith as the current expressions produce. The helper should still return null when nothing is selected and the same object otherwise.